Fragments opened through the base fragment class's ShowFragment helpers, without explicit flags, are not recorded in navigation history. Opening them straight through the fragment helper is. Back then behaves differently depending on which path opened a screen. By default, these fragments should be recorded in history so that Back returns to the previous screen.

Today both protected ShowFragment overloads in the fragment base class default flags to NavigationFlags.None and pass it straight to FragmentHelper.ShowFragment. The helper interface's own default asks for the back stack (AddToBackStack, which now becomes AddHistory). So a subclass that omits flags probably gets a transaction with no back-stack entry, and Back leaves the activity instead of returning to the earlier fragment. The fix is to make both overloads default to the same history flag as the interface. I prefer that to editing every call site, since most callers rely on the default.

Callers that pass None explicitly keep their current behaviour. Screens that must stay out of history should ask for NoHistory, which the new fragment manager honours, so I need to check existing callers for that. The renamed flag also has to be used consistently everywhere AddToBackStack was used. A test should show a fragment over another through the base class with no flags, then assert that a back-stack entry named by the fragment's tag exists and that popping it brings back the earlier fragment.